The player locomotion class, and related player, game, inventory and VFX types, now go by a PPRHD_ prefix and no longer by MELDEVO_. Code that still looks up the player singleton under the old name breaks. The blood slider icon has to keep choosing between the otherworlder and blood sprites.

The slider's icon logic decides whether the player is an Otherworlder. It asks Singleton<MELDEVO_player_locomotion_rb>.Instance whether it exists and whether its CharacterType is CharacterType.Otherworlder. If so, it shows otherworlderSprite; otherwise, including when there is no player instance, it shows bloodSprite. Now that the locomotion class is called PPRHD_player_locomotion_rb, that generic argument points at a type that no longer exists. So the only change here is to swap the type argument in both lookups. The null check comes before the CharacterType read, and I leave that logic and the fallback to the blood sprite as they are.

The same rename runs through many other users: the ghost flight bar, ricochet, speed status effect, moving platform, sounds, map manager and actions. I swap the reference in each without changing behaviour. MELDEVO_-prefixed identifiers that aren't being renamed, such as MELDEVO_Action_Type and this class, keep their names. A test should check both sprite choices, plus the case with no player instance.